The LengthUnits enumeration now uses plural member names such as Inches and Feet. This file still refers to the old singular Inch member in its Depth, Width and Radius properties, so it no longer matches the enumeration and needs updating. The serialized values must stay in inches.

The Depth and Width properties read from RectangleData, and Radius reads from CircleData. Each property is marked XmlElement, and each converts its internal value with UnitsFactory.DefaultInstance.InternalToDistance, passing LengthUnits.Inch. The neighbouring OAF floor-system classes do the same for depth, width, radius, relative height and offsets. The enum now names the unit LengthUnits.Inches, so every singular reference is stale. I will switch these three properties to Inches. The conversion, the source fields and the attributes stay as they are.

I will not add a singular alias to the enum for compatibility. That would keep two names for one unit, and the other callers are moving to the plural form anyway. A rename like this should not change any number as long as Inches means the same unit that Inch meant. A useful test would take a known internal value of one inch, run it through Depth, Width and Radius, and check that each reports 1. The project should also be searched for any other leftover Inch or Foot references.